The resize frame in the invoice layout designer has problems. Each time it is repositioned it replaces its clipping region and never frees the previous one, so GDI resources pile up during long editing sessions. Some aspect-ratio-locked resize drags also snap to the wrong width, because the calculation starts from the wrong base value. Both should be fixed so that dragging handles behaves correctly and resources stay bounded.

When the frame is placed, the code assigns `this.Region = new Region(SetViewRectangle())`. This leaks in two ways. The `Region` it replaces is never disposed, and the `GraphicsPath` returned by `SetViewRectangle` is never disposed either. I'll capture the old region first, then build the new one inside a `using` on the path. I dispose the old region only after the new one is assigned, so the control never holds a disposed region, and I guard against the old one being null on first placement. The same pattern should go into the sibling frame class in the WinForm controls project so the two stay consistent.

In the ratio-locked resize branches, two expressions use the wrong operand. In one branch, when `xx * wfixed < yy`, the new x is computed from `origWidth`, but the parallel branches in that block probably base it on `origWidth2`. In the other branch the x value is derived from `ttposy2`, a vertical bound, where the horizontal `ttposx2` clearly belongs, because the condition tests x against `ttposx2`. A test should drag those handles with aspect locking on and check the resulting rectangle widths.